The debug log header gets the program's name, version and exe timestamp from the shared settings layer (`Settings.Common.AppHost.Info`), not from the running application. The logger should read these values from the application itself, as other parts of the program are also set to do. That way the log header keeps naming the right executable and version without relying on the settings layer for host information.

Right now `DebugLogger` reads `Settings.Common.AppHost.Info.Version` and `AssemblyName` in two places. The environment section uses them for the version and for the exe path passed to `IO.File.GetLastWriteTime`. The startup header line in the log buffer uses `AssemblyName` again for the "Exe作成日時" timestamp. The same forwarding through `AppHost` appears in `FileManager`, `ListPickerForm`, `TextEditorForm`, `HelpIndex`, `DeleteDestinationForm` and `ReleaseKeyForm`, and those are all moving to `My.Application.Info`. So the logger should switch too, or it would be the last caller holding on to `AppHost`. I'll use `My.Application.Info` instead of reflection such as `Assembly.GetEntryAssembly`, to match what the other callers are moving to. One thing still needs a look: if `DebugLogger` lives in a class library, `My.Application.Info` describes that library rather than the exe, so I need to confirm which project it builds into.

The rest of the formatting stays as it is: `Application.StartupPath`, the Major/Minor/Build/Revision layout and the relative "Name.exe" path. So does the existing edge case, where `GetLastWriteTime` resolves that path against the current directory and returns a placeholder date if the file isn't found. A test should check that the log header shows the real executable name and a version that matches the built assembly, and that the exe timestamp is a real file date, not the placeholder.